The server's command 163 reply carries the player's mini game chances: how many are left and when the last one was received. Today the client reads it as empty and drops it. The client should take in both values so mini game state matches the server.

Today MapMiniGameChanceReadPacket reads nothing from its body, and the packet dispatch switch has no case for it. Whatever the server sends about chances is never used. MapMiniGameGeneralLogic already keeps a hit count through SetHitCount and holds an mLastReceiveTime field. But nothing fills them from this reply, so the client's idea of how many effective hits remain can drift from the server's. I'll have the packet read two ints in order: the chance count, then the last receive time in server seconds. I'll expose them through getters.

In the dispatch switch, a new case will pass the chance count to SetHitCount. It will turn the timestamp with GlobalVars.TimestampToDateTime, call ToLocalTime, and store the result. That matches how the logic class stores times from DateTime.Now elsewhere, as in UpdateLastPlayTime. The logic class needs a small setter for mLastReceiveTime, since nothing writes that field from a reply yet. A test should confirm the reading order is chance and then time, and that a known timestamp comes out as the expected local DateTime.